Two test classes, GameTests and EditorTests, each build a one-layer level by hand: they write the whole level XML and put it in place of the first level file. The copies already differ in shape. Tests that need a custom level should build it one shared way, so the format stays in one place.

Right now GameTests.StartLevelFrom assigns a new TextAsset to LevelManager.Instance.fileInfosTxt[0]. That string holds a heroSpawn with the given spawn attributes and facingDirection='E', plus a layer with a default Stone2 floor before the slices. EditorTests does the same inline, with a hand-written string that has x='1' y='2' and three slices but no default floor element. Folding both into one helper on the Play base class changes the tall level in EditorTests: it gains the Stone2 default. That test checks block counts and that no "Exception" appears. The Stone2 default probably doesn't affect either check, but I still need to confirm that it keeps 6 blocks.

I'm putting a protected static method on Play, next to At and Find. Both classes already derive from Play, so this is simpler than a separate builder class. The method takes the spawn attributes and the layer contents as raw strings. That keeps call sites flexible without modelling XML.